The FNV offset basis and prime are repeated as raw literals in the GetHashCode overrides of many Ebx classes, EvadeSettings among them. The basis is even written three ways: as -2128831035, as (int)2166136261, and as (int)2166136261u. The magic numbers are hard to read and easy to mistype. All of these hashes should draw on one shared, named definition while returning exactly the values they return today.

EvadeSettings.GetHashCode starts from -2128831035, which is the FNV offset basis 2166136261 written as a signed int. It then folds in HoldEvadeTime, MaxEvadeSearchTime, IterationCount, AngleStep, TestLength, EvadeSpeed and StraightOnly in that order. For each field it multiplies by 16777619 and XORs in the field's hash. The same pattern is copied across many Ebx types. Some of them wrap it in unchecked, some cast 2166136261 to int, and some write the negative literal. I want a single FNV1Hash.Init and a single FNV1Hash.Prime to replace every copy. That is cleaner than fixing each file, and cleaner than switching to HashCode.Combine, which would change the hash values.

The shared constants have to be int, or the multiply's type would change. Init must equal the signed form of the basis. I still need to check how FNV1Hash is declared and whether every project that uses these types can reach it. Overflow behaviour has to stay the same: this method multiplies outside an explicit unchecked block, so it depends on the project's default overflow context. A test should pin a known EvadeSettings value to the hash it produces now and confirm the same number afterwards. It should also confirm that swapping two field values still changes the hash.